The generated proxy for the Galdevia service crashes with an invalid cast when it hands out cached values. A pushed HeartRate can arrive as a byte or a uint, but the cached path only accepts a byte. A pushed HeartRateBeat is cached as a uint, but the subscribe path expects a UInt16. Subscribers should get the cached value whatever integer type the service boxed.

Right now the HeartRate subscribe handler unboxes its cached value straight to Byte. Its comment says this only works when the pushed value was a byte, while the query path supplies a uint. An unbox has to match the exact boxed type, so a cached uint throws InvalidCastException. The callback already deals with both byte and uint, so the cache can hold either. I'll use Convert.ToUInt32 here instead of an unbox. That widens a byte and passes a uint through, and value receives a uint, which matches what the query path already supplies. I'd rather not add a second unbox tied to one fixed type, because that just moves the mismatch somewhere else.

For HeartRateBeat, the subscribe path unboxes System.UInt16, but the callback dispatch unboxes uint. Whatever the callback stores in the cache is therefore a uint, so unboxing UInt32 matches it, and I'll update the getter's comment to say so. The getter still casts the QueryVariable result to ushort, and I'm leaving that alone. Whether that agrees with what the service actually boxes still needs a look. Tests should pin down subscribing after a byte and after a uint have been pushed for HeartRate, and subscribing after a pushed HeartRateBeat, with no cast exception in each case.